Posthumous pension rules that restrict by the deceased's last employment situation (PENFALLECIDOSITLAB) are discarded whenever the pensioner has no plant-staff record, even when the last-employment value is known and matches. Those rules should apply whenever the last-employment situation is known and listed in the rule, so eligible beneficiaries are not excluded.

The filter that keeps applicable rules accepts a rule with a non-blank PENFALLECIDOSITLAB only if three things hold: datosPensionado.DatosPensionadoPlanta is not null, UltimaViculacionDet is not empty, and the rule's PENFALLECIDOSITLAB contains UltimaViculacionDet. The plant-staff check adds nothing to the match itself. Whatever the matching really depends on is the last-employment detail. When that detail is present but there is no plant-staff record, the rule is still dropped. The comment after the filter says that if any posthumous rule survives, days are recounted with different options, so a wrongly dropped rule also changes the day count.

I am dropping the DatosPensionadoPlanta condition and keeping the empty-string guard on UltimaViculacionDet, because Contains needs a value. I have not relaxed the matching itself. I still need to check how UltimaViculacionDet is filled, and whether it depends on DatosPensionadoPlanta, in which case null handling happens there. Tests should cover three cases: a rule with PENFALLECIDOSITLAB kept when there is no plant-staff record but a matching detail, a rule dropped when the detail is empty, and rules with a blank PENFALLECIDOSITLAB always kept.